Multiplayer sessions have no working chat. In the lobby and on the quick start's waiting screen the session object has no chat screen, so players cannot talk before a match starts. In the match, the Battleships window's chat button is an empty object that opens nothing, and the ship's chat key has nothing to open either. Players should be able to open a chat over the lobby, the waiting screen and the match. It should show the recent lines, with team lines in their own colour. It should send a line to everyone or only to the player's own team. While it is open it should hold the game's keys, so typing does not steer the ship.

Right now the scene builder gives MultiplayerSession its lobby, its waiting screen and its cargo shop, but it never sets sessionChatScreen. In the game scene, MultiplayerMatch sets up the time limit, the racing lines and the Battleships window. That window's chatButton is only a bare Child named "Chat", with a click effect and no action. ShipControl's showKeyboardInputButton is never assigned there. The game logic for chat is coming in alongside this. MultiplayerGame gains SendChat, a chat line list and blinking of the lobby's chat buttons, and MultiplayerSessionChatScreenKeyboard forwards to it. That work means nothing until the scenes contain a chat screen and something that opens it.

I will write one builder, SessionChat(parent), and use it in both scenes so the lobby chat and the match chat are built the same way. It makes a "SessionChat" child with an input field and eight TextMesh lines stacked downward at 0.5-unit steps. It adds a TeamOnly checkbox, an OK button wired to CloseKeyboard and a Close button wired to CancelKeyboard. It then adds the keyboard component through HiddenScreen so it starts inactive, like the other screens. Team lines get Color.green. The number of lines is a layout choice that the keyboard presumably fills from the end of GetChatLines. I should confirm that ChatScreenKeyboard handles a list longer or shorter than chatLines, and a null list before the game exists.

In the menu, the chat hangs off the session object, and session.sessionChatScreen takes its GameObject. The lobby's and waiting screen's own chat buttons presumably open it through the session. That is worth checking, and so is whether BlinkChatButton exists on both screen types, because AddChatLine calls it on both.

In the match, I considered pointing the Battleships chat button and the ship's key straight at the keyboard object. I chose to put a "Chat" holder under the mission UI instead. The holder carries a MUI_DialogWindow whose button array holds the keyboard, so one "ShowButton" entry point serves both openers. sc.showKeyboardInputButton becomes an "Open" button on that holder calling ShowButton with argument 0, and the Battleships chat button becomes a real Button calling the same thing. For that, MatchBattleshipsWindow now takes the chat object as a parameter. MultiplayerMatch needs the ShipControl, so its signature gains sc, and the one caller in the mission UI builder passes it. The keyboard also gets LockGameInput, so the ship does not react to keys while the player types.

There are some edge cases. MUI_ScreenKeyboard.shown drives the live refresh, so the keyboard must register as shown when it activates; I should verify that in the base class. The chat's parent placement in the match is the mission UI, while the Battleships window sits beside the UI on its parent. The chat therefore has to stay visible when that window is open, and I will check it is not hidden behind the window. A teamOnly checkbox left null is handled by the keyboard's own null check. The header comment of the file must describe the chat in both scenes.

A test should build both scenes and check the following. sessionChatScreen is set and inactive. The chat has eight lines and a TeamOnly checkbox. The keyboard has LockGameInput. sc.showKeyboardInputButton and the Battleships chatButton both target the chat holder's ShowButton with argument 0. Clicking either one activates the keyboard.